In the category emptiness check of the data container, the loop variable holding each category's manifest is named `man`, which reads poorly and hides what it holds. Rename it to a descriptive name so the matching logic is easier to follow, with behaviour left unchanged.

The loop over `_categories` takes each category's manifest via `GetManifest()`. It looks for the entry with the same `Name` in the cache, access and embedded manifest lists. It marks the category non-empty only when the access match has non-null `Cases`, then writes that into `IsEmpty` before `_onCategoryContentReady` is called. The local is called `man`, an abbreviation that means nothing at a glance, especially next to the inner loop variable `m`, which is also a manifest. I want to call it `manifest` so the outer variable clearly differs from the candidates it is compared against.

This is a pure rename within one loop body. Every use has to change together: the three `Name.Equals` comparisons and the `IsEmpty` assignment. No public member changes, so callers are unaffected. I need to check that no other `manifest` identifier is already in scope that the new name would shadow or clash with. No new test is needed. Existing behaviour around `IsEmpty` should stay as it is.